The HypnoTorch wrapper uses native method handles for its constructor, OnEat, OnTriggerEnter2D and OnFirePea, but those handles are never declared in the class, so it fails to compile. The four wrappers need their handles declared so the class builds and dispatches to the native game code again.

HypnoTorch's members use per-method native handles. The constructor needs one, as do OnEat, OnTriggerEnter2D and the private OnFirePea(Int32). The class itself declares no fields to hold them. The doc comment says the constructor allocates the native object and then runs the native constructor. That call needs a method info pointer, and so does each override. The fix is to add four private static readonly IntPtr fields with exactly the names the members already reference, each encoding visibility, return type and parameters. Sibling torches like JalaTorch, StarTorch and TorchMine get matching fields in the same pass, so I follow their naming and placement.

I keep them in HypnoTorch and do not reuse TorchWood's. The handles are per-class method infos, and they are probably filled by a static constructor after the class pointer resolves. I still need to check that this initializer assigns every field. A readonly field left unassigned stays zero and would fail at the native call. A test should construct a HypnoTorch and call OnEat, checking that neither throws from a null handle.